In the transport info dialog, the "Fahrzeuge:" line builds its text from the vehicle types that were requested, not from the vehicles actually assigned. An external transport that asks for RTH, NAW and RTW but gets only two vehicles (the NAW slot left at 0) can break this line or make it wrong. A taxi is also appended without a separating comma. The line should list exactly the assigned vehicles, comma-separated. The external transport editor should also open cleanly, showing "0 - ?" as the signal, for a patient with no diagnosis chosen. Both cases need test coverage.

The vehicle line in Transportinfo starts with "Fahrzeuge: " once the status is above 1. It then checks the request flags t.RTH, t.NAW, t.NEF, t.RTW and t.KTW. For each flag that is set, it looks up the matching id in SANobjects.rettungsmittel and calls ToString on the result. In a partial order the type is requested but its id is still 0. The lookup then probably finds nothing, and calling ToString on null throws. Failing that, it prints a vehicle that was never assigned. The real signal is whether an id is non-zero, so I will test RTHid, NAWid, NEFid, RTWid and KTWid against 0. I keep t.Taxi as a flag because a taxi has no id. It gets the same comma logic the other entries already use, so it no longer runs straight into the previous name.

I considered keeping the flag checks and adding a null guard around each lookup. That hides the mismatch instead of asking the right question, and it still leaves a dangling separator to manage. Testing the ids is simpler and says what the label means.

For the test, ExternalStepsFromRequestedToDoneAsTheListShowsThem already drives exactly this case. It requests RTH, NAW and RTW, then sends a 58 with ids 5 and 2 and a 0 in the NAW slot, and the list shows "bestellt | Christoph 99, Rettung Lindenau 83-2". At that point I want to read lblInfo and expect "Fahrzeuge: Christoph 99, Rettung Lindenau 83-2". That requires keeping the patient id, so the request is split into NewStationPatient followed by Request.

The Info helper currently always reads lblStatus and clicks a button. Clicking btnEMan here would act on the transport in the middle of the sequence. So I add a label parameter defaulting to "lblStatus" and a click parameter defaulting to true. When click is false the dialog is simply closed. I still wait for the button to be enabled as the sign that the dialog has loaded. The defaults keep every existing caller unchanged.

The second gap is a patient with no diagnosis. NewStationPatient hardcodes 1 in the diagnosis field of the 32 message. I turn that into a parameter defaulting to 1, so other tests keep their red patient with a diagnosis. EditExternalAssignsAVehicleAndOrdersIt then passes 0 and asserts that E_lblSignal reads "0 - ?" before anything else happens in the editor. Whether Transport_ext already produces that text for key 0 still needs a look, and its signal handling may need a fix alongside this one. The test pins that exact string so a missing lookup cannot slip through as an exception or a blank label.